The risk-control view models still declare themselves under the `MilaVik.RiskControl` namespace. They also reference model types such as `hdxyErrorEntity` through that name. The rest of the project expects them under `ETRIMP_IntegrationPlatWPF.RiskControl`. This mismatch keeps the risk-control screens apart from the assembly they now live in. It shows up as naming confusion and as broken type resolution wherever XAML or other code looks for them under the project's root namespace. The risk-control models, views and view models should all sit consistently under the `ETRIMP_IntegrationPlatWPF.RiskControl` hierarchy. Behaviour must not change.

The customs-declaration agreement add view model (代理报关协议新增页) sits in `MilaVik.RiskControl.ViewModel.Logistics`. It imports `MilaVik.RiskControl.Model`, and it spells out `MilaVik.RiskControl.Model.hdxyErrorEntity` in full in several places: the `_errorEntity` field, the `ErrorEntity` property, the initialisation path that also sets `_isInital`, and `CheckAllValue`, which builds a fresh error entity before calling `BaseAllFiledCheck`. The model namespace is moving to `ETRIMP_IntegrationPlatWPF.RiskControl.Model`. Once it does, every one of those references stops resolving, so this file has to move along with its siblings.

I could shorten the fully qualified names to a plain `hdxyErrorEntity` now that there is a using directive. I'll keep them fully qualified and only swap the root instead. That keeps the edit mechanical and consistent with the other risk-control view models, which use the same qualified style for `ghsIsErrorEntity`, `zhdErrorEntity`, `AddedValueTaxInvoiceEntity` and `FpDetailInfo`. It also avoids any clash with a same-named type in another namespace that the file imports. The sub-namespace `.ViewModel.Logistics` stays as it is, so relative lookups among the logistics view models still line up. The other ElraDor, DradaZo, Entities and ETRIMP_Common usings are unaffected. A few sibling files are dropping stale usings at the same time, such as `IxveTro.RiskControl.Model` and `Entities.Utility`, but this file has none to drop.

The rename has to be complete across the project. That includes XAML `x:Class` and `clr-namespace` mappings, DataContext and DataTemplate type references, and any reflection or string-based view lookup that embeds the old `MilaVik` prefix. Those still need a search. A build with no remaining `MilaVik.RiskControl` references is the main check. Beyond that, a test should open this agreement page for a new record and for an existing one, and run validation, to confirm the error entity is still created and that duplicate agreement numbers are still flagged.